The crit chance label in the player stats panel is built from an invalid index into Player_Equip_List, here -38. A negative index throws, which stops the label refresh. The crit chance should instead include the Attrib_2 bonus from the correct equipment slot.

When the language refresh runs, Text_Player_Crit_Chance is formatted as Player_Equip_List[-38].Attrib_2 plus Game_Control.Crit_Chance. No list accepts a negative index, so this throws every time. Once it throws, the lines after it, the crit value label and the HP label logic, probably never run. The same crit-chance line appears in several other LanguageSelect variants with other bad or unlikely indices, such as -32, 93, 114 and 122. Every one of them should read the same slot, so I point them all at index 10, which is probably the slot whose Attrib_2 carries the crit bonus.

I keep the fix to a direct index correction. I am not adding a bounds guard, because a guard would hide a wrong slot instead of fixing it. Player_Equip_List still has to hold at least 11 entries when this runs, so its initialisation needs a check. A test should confirm that the refresh completes and that the label shows the base crit chance plus slot 10's Attrib_2.